The shared mailbox permission report is wrong when a group's members resolve to several mailbox names. Today a "[VSS]" separator gets appended after every collected token, whether or not the token completes a known group name. The whole joined string is then passed as a single identity to Get-MailboxPermission, so lookups fail or return nothing. Even when results do come back, the SELF filter reads a property the permission objects don't appear to carry. Each real group or mailbox name should be queried separately and its permissions reported correctly, so the report reflects actual shared access.

Right now the token loop appends strVal to strGrpVal1 and then does a FirstOrDefault lookup against newGrptbl on the whole trimmed string. It appends "[VSS]" unconditionally, and the cast doesn't throw on null. So once one marker exists, the comparison is against text that already contains markers, and nothing after the first token can ever match. The marker ends up after every word. The later step that splits on "[VSS]" therefore gets single words instead of multi-word display names.

The fix for the builder is to compare only the text since the last marker. I do that by splitting strGrpVal1 on "[VSS]", taking the last piece and trimming it. I then append the marker only when dr is non-null, after TrimEnd so the trailing space from the token join doesn't leak into the name the marker closes.

One edge case: a trailing fragment that never matches stays unmarked and still reaches the consumer. The empty catch is unchanged and still swallows lookup errors.

GetSharedPermission currently sends strGrpColl straight to Get-MailboxPermission as one Identity. I'll split it on the same marker, invoke once per piece, and gather the results into a single Mailperlist collection. The existing foreach then works unchanged. I'm not restructuring around a per-identity processing loop; accumulating keeps the filtering and row-building code untouched.

The split can produce an empty trailing element if the string ends in a marker. It can also produce a piece with a trailing space. Either one would make Get-MailboxPermission error, and that invoke sits outside the try, so it needs a look. I'll also check whether other callers build strGrpColl the same way.

The SELF filter reads psobj.Properties["Trustee"]. The row lookup right below reads "User", which is probably the property Get-MailboxPermission actually returns. Trustee is likely null there, which throws and the catch drops the entry. So the filter should read "User" too.

A test should pin down three things. First, a two-word group followed by another group yields exactly two marker-separated names with no marker after a non-matching word. Second, Get-MailboxPermission is invoked once per name and the results are combined. Third, NT AUTHORITY\SELF and inherited entries are excluded while explicit grants produce rows.